Every form's delete button (customers, vendors, accounts, journal entries, categories, income types, products, attributes) carries its own copy of the same confirm, delete, and result-message block. The copies drift and are tedious to fix. Deleting should behave the same everywhere: one confirmation, the same success and error wording, and the service's own reason shown when it refuses.

In each form, btnDelete_Click asks ConfirmNotification with the caption "تأكيد عمليه الحذف!" and returns unless the answer is Yes. It then calls the service's Delete, which returns a string. "Success" shows the success message and then refreshes, clears, or closes. "Failed" shows the generic retry error, and any other string is shown as-is as the error. Some forms write this as a switch and others as if/else, but the logic is the same. I'll move it into the base class next to ConfirmNotification as a method that takes the question and a Func<string> for the delete call and returns true only on "Success".

Passing a delegate matters because the delete must run only after the user says Yes. A plain string argument would run the delete before the dialog. The follow-up step differs from form to form (Close, New_Fields, DataRefresh, or both), so I leave it to the caller and key it off the bool. Each form keeps its own guards, such as tbId.Text being "0", an empty tbId, a null CurrentRow, or a null journalEntry. A test should check that No never calls the delegate, and that only "Success" returns true. It should also check that "Failed" maps to the generic message while any other string is shown unchanged. The forms I haven't converted yet still need a look.